In IndexPageViewModel, the fields and constructor parameters holding the audio clips and audio merge page view models use cryptic abbreviations (`_acpvm`, `_ampvm`, `acpvm`, `ampvm`). The convert page view model in the same class already has a descriptive name. The doc comment on the clips field also calls it the "audio extractor" page view model (音频提取器), which does not match what it holds. Please give these members clear, consistent names and make the comment say "audio clips" (音频剪辑). The goal is that someone reading the navigation and file-drop handlers can tell at a glance which page each one acts on. Behaviour must not change.

IndexPageViewModel takes a frame navigation service and three page view models through its constructor. It stores them as `_navigationService`, `_acpvm`, `_ampvm` and `_audioConvertPageViewModel`. The button handlers call `Cleanup` on the relevant page view model before `NavigateTo("AudioClipsPage")` or `NavigateTo("AudioMergePage")`. The drop handlers forward paths through `SetSourceAsync`: a single string for clips, an array for merge. The abbreviations only make sense if you already know them. `_audioConvertPageViewModel` sitting next to them shows the style the class should follow. The comment on `_acpvm` says 音频提取器 ("audio extractor") even though the type is `AudioClipsPageViewModel`, so I'll correct it to 音频剪辑 ("audio clips").

I'll rename the fields to `_audioClipsPageViewModel` and `_audioMergePageViewModel` to match the convert field. I'll rename the constructor parameters to `audioClipsPage` and `audioMergePage`, which mirrors the existing `audioConvertPage` parameter. I'm not adding types or making any broader change. The point is only consistency within this class, and its existing convert-page naming already sets the pattern.

The fields are private, so the renames stay inside this class: the constructor assignments, `LeftButtonClicked`, `RightButtonClicked`, `LeftButtonFileDropEvent` and `RightButtonFileDropEvent`. The one thing to check is the parameter names, which change from `acpvm`/`ampvm` to `audioClipsPage`/`audioMergePage`. If the DI container resolves by type, nothing else breaks. If any call site uses named arguments, it would need updating. I should search the project to confirm there are none. XAML bindings target `LeftButtonClickedCommand` and `RightButtonClickedCommand`, and those names stay the same.

There is no new behaviour to test. Any existing tests should still pass: the right page gets `Cleanup` before navigation, and dropped paths reach the right page's `SetSourceAsync`. If no such tests exist, a quick check with mocked navigation and page view models would confirm that the left button cleans up the clips page and navigates to "AudioClipsPage", and that the right button does the same for merge. That would catch any accidental swap of the two fields during the rename.